The HTTP port reported for discovered cameras is wrong. It is read in raw wire byte order, while the other port values in the same camera record are converted to host order. Cameras should show their real HTTP port so users can connect to them.

In the camera info parsing loop, `HttpPortNo` is filled by reading a ushort straight from `pCamera + OSET_HTTP_PORT_NO` and casting it to int. The existing comment says outright that this skips `Htons`, unlike the two port blocks above it. The record is probably sent in network byte order. If so, the two bytes come out swapped on little-endian hosts, and a port like 80 shows up as 20480. Running the value through `Htons` matches how the neighbouring ports are handled. Since Htons and Ntohs do the same swap for 16-bit values, the existing helper is enough. I also update the comment, because the old one describes the mismatch.

Other users of `HttpPortNo`, such as any code that writes the port back into a packet, still need a check so they don't end up double-swapping. A test should feed a record whose HTTP port bytes are big-endian (0x00 0x50) and assert that `HttpPortNo` comes out as 80. A second record with distinct high and low bytes would catch a missing or doubled swap.